The admin pages compare the current application type and customer reseller against enum names that differ from page to page. This page uses bare `eAPP_TYPE` and `eCUSTOMER_RESELLER` types, while others use various other types and paths. The pages should all check the edition and reseller in one consistent way, through the settings object they already query. The gates must behave exactly as before, so that access checks and the reseller-only sections 0 and F do not silently drift.

Today this page gates its load logic on `mySettings.APP_TYPE == eAPP_TYPE.UserApplication`. Only in that case does it compare `LoginUser.GroupID` with `mySettings.AdminGroupID`. When it fills `ddlValues` for "PanelGroup", it offers sections A to E always, and adds "0" at the start and "F" at the end only when `mySettings.CUSTOMER_RESELLER == eCUSTOMER_RESELLER.Bramero`. These bare enum names probably resolve through an import, and sibling pages reach similar enums by other routes: `mySettings.AppType`, `mySettings.Customer_Reseller`, `VisionSettings.eAPP_TYPE`, `Bramero.Base.NET.enumAppType`, and so on. So the checks are only consistent by convention.

I am moving every comparison to the nested enums on the settings object, `mySettings.eAppType` and `mySettings.eCustomerReseller`. That way the value on the left and the constant on the right come from the same place. I am not adding another `using` or alias here, because that would keep the scatter going. I need to confirm that `UserApplication` and `Bramero` exist as members with the same meaning as before. If a member were missing or mapped differently, the admin check or the section list would quietly change. Other pages are being moved the same way. Some of them also touch their `using` lines, such as a `using static` of `Shareds` and a `Shareds` alias, and those still need a look so that nothing stops resolving.

Behaviour must stay the same. A test should pin down that under `UserApplication` the group check runs, and that under other app types it is skipped. For "PanelGroup", the list should be 0, A–E, F in that order when the reseller is Bramero, and only A–E otherwise.